Pressing Sell in the bag's sell panel only closes the panel. No item is removed and no currency is paid. Selling should take the chosen quantity out of the inventory, pay the player for it in hearts, and leave the bag list showing the updated counts straight away.

Right now UI_BagSell.SellPressed just calls CloseSellItem. To make the sale real, it has to use up the item through PlayerManager.UseInventoryItem, credit m_quantity times a tenth of the template cost, and save. After that the bag must be redrawn, so BuildBagItems in the menu bag needs to be reachable from the sell panel, which means making it internal. There is a catch: GetEntryForStringID reuses any entry already bound to the same Item instance and returns it unchanged. A partial sale keeps the same Item object with a lower count, so the rebuilt list would still show the old quantity. Calling SetData on the reused entry refreshes it without throwing away the reuse path.

m_quantity is also never reset between items, so SetData should set it to one. Payment only happens if UseInventoryItem succeeds. Tests should check three things: a partial sale updates the count shown, a full sale removes the entry, and currency grows by quantity × cost/10.